Reading or saving the current profile goes wrong when some profile's name contains the word "current". Any line holding that word is taken as the current-profile entry. Only the line whose key is exactly "current" should count, so that other profile names are never mistaken for it.

Today both the reader and the writer trim each line and test it with Contains("current"). Any line whose text includes that word matches, so a profile named something like "my current setup" can be read as the current one. The writer stops at the first match, so it may also overwrite that profile's line instead of the real entry. The cause is that the test looks at the whole line rather than at the key. I'll split each line on '=' and compare the trimmed key part with "current" for equality. The value is still split out the same way afterwards.

Splitting on '=' is simpler than a prefix test like StartsWith("current"). A prefix test would still match keys such as "currentX". A line with no '=' gives back the whole line as its first part, so it only matches if the line is exactly "current". The read path and the write path must apply the same test, or they would disagree about which line is the entry. A test should put in a profile whose name contains "current", placed before the real entry. It should then check that reading returns the right profile and that saving rewrites only the real line.